After a successful print, the cleanup removes every job for the printer that is at status 2, not just the jobs that were actually sent. A job that reaches status 2 while printing is underway is deleted without ever being printed. Only the jobs handed to the printer in this cycle should be removed, and later ones should stay queued. Separately, the exception log message is built with a mis-formatted string and should be fixed.

Right now, once `connected && printed` holds, the code deletes from printjob on `printer_id` and `status = 2` alone. Printing happens through `_form.Invoke` and can take a while. Any row that moves to status 2 during that time matches the delete as well and is lost unprinted. The existing comment already admits this. I'll limit the delete to the `jobid` values in the fetched `printjob` table. I'll keep the status and printer filters too, so a row whose status has changed in the meantime isn't touched. I could re-query or mark rows as in progress before printing, but the DataTable already holds exactly what was sent, so collecting its jobids is the smallest correct fix. I also need to guard against `printjob` being null (a failed connect) and against it being empty, because an empty `in ()` is invalid SQL. The jobids are formatted into the SQL text. They probably come from the database as numbers, but the column type still needs a look.

The log line passes a concatenated string to `String.Format`. An exception text containing braces would throw there, so I'll pass it as a `{0}` argument instead. A test should queue jobs, add a new status-2 job mid-print, and check that only the printed ones are deleted.